The CH_Manager layout components no longer build against the current Tizen.TV.FLUX component library. The vertical flex component Component_L_FlexV_B5E952B3 still refers to layout, alignment and margin-policy enum members under names the library no longer uses, such as LayoutTypes.L_FlexV, Aligns.MiddleLeft and MarginAreaPolicy.Margin. It should compile again and lay out as before: a vertical flex root, aligned to the left and centered vertically, with the same margin behaviour. This matters because sibling components are being moved to the current names at the same time, and one stale file blocks the whole build.

Today the constructor of Component_L_FlexV_B5E952B3 passes LayoutTypes.L_FlexV to the base constructor. InitializeComponent builds a RootLayoutParam with the same layout type. It sets Align to Aligns.MiddleLeft, ItemGap to 0, both resize policies to Fixed and ExpandWidthToUIArea to false. It also sets MarginAreaPolicy to MarginAreaPolicy.Margin, Rearrange to Horizontal and Omission to None. The component then builds a Padding object. The component is plain property assignment against FLUX enums, with no logic of its own, so the only thing that can break it is the vocabulary of those enums.

The cause is that the FLUX enum names have probably changed. The sibling components I am updating use LayoutTypes.FlexV, FlexH, Absolute and Linear, Aligns.LeftCenter and Center, and MarginAreaPolicy.VariableMarginSizeBasedOnLayoutArea. They no longer use the older prefixed or long-form names such as L_FlexV, LinearLayout, MiddleLeft or MiddleCenter. This file still uses the old names, so it is the one that fails to compile. The fix is to map each stale name to the member that means the same thing. L_FlexV becomes FlexV, in both the base constructor call and the RootLayoutParam constructor, so the two stay consistent. MiddleLeft becomes LeftCenter, which is the same left-edge, vertically centered placement. MarginAreaPolicy.Margin becomes VariableMarginSizeBasedOnLayoutArea. That is the policy the other components now use where they previously used Margin or FocusableMarginArea. I still need to confirm in the library that it really is the intended replacement and not a change in behaviour.

I could add aliases or a mapping shim so the old names keep resolving. The code gives no sign of such a layer, though, and the sibling components are all moved straight to the new names. Doing the same here keeps every component on one vocabulary and avoids hiding a renamed enum behind an indirection.

Edge cases are limited to values that look unchanged but might also have moved. Here ResizePolicyTypes.Fixed, RearrangeRules.Horizontal and OmissionRules.None still appear to be valid names, so I leave them as they are. Other components are not so lucky: in the siblings, FollowParent and MatchParent become FillToParent, LayoutProperty becomes Reserved, and Disable becomes Off or None. It is worth checking that Fixed did not quietly change meaning too. The Padding block and the remaining properties past this point need the same scan, in case something there still uses an old name.

The other CH_Manager components that reference the old names have to change alongside this one, or the build stays broken. A test, or at least a build check, should confirm that the project compiles. It should also confirm that a constructed Component_L_FlexV_B5E952B3 has a root layout param of type FlexV, align LeftCenter, both resize policies Fixed, and margin policy VariableMarginSizeBasedOnLayoutArea. Ideally it would also confirm that its on-screen placement matches the previous left-aligned, vertically centered result.